The canvas view's helper that decides whether the current view behaves "per image" is named and documented as covering DP6, DP7 and DP8. It actually only checks for DP6. Anyone reading the footer, free-text and shape-loading code is told that DP7 and DP8 tie text and footers to the selected image, when they use the view name like every other view. The wording should match what the code does: only DP6 ties text and footers to the selected image. The behaviour itself must stay exactly as it is.

The helper `IsCurrentDP678` returns true only when `_canvasEldaNixViewModel.CurrentView == "DP6"`. Its name and the comments around its callers say otherwise. The summary on `ButtonNewTextShape_OnClick` talks about "DP678 mode". The summary on `NewTextFooter_OnTextChanged` says each image "in DP678 mode" has its own footer. The comment in `SaveCanvasIntoImage` says DP6, DP7 and DP8 name their footer after the selected image. Under the current check, DP7 and DP8 fall into the else branches. They use `CurrentView` for the footer name and for `ViewVisibility`, and they skip the guard that requires a `SelectedRentaRaImage`.

The confusion already shows up in the code. One caller writes `IsCurrentDP678() || CurrentView == "DP7" || CurrentView == "DP8"` before calling `UpdateShapeDetailsPanel("TextBlockShape")`. That makes sense only because the helper does not cover DP7 and DP8. Read at face value, it looks redundant, and someone tidying it up could silently drop DP7 and DP8 from the details panel.

I could make the helper match its name by adding DP7 and DP8 to the check. I won't. That would change real behaviour in several places. New text and footers would be keyed by `FooterImageName`. Those buttons would do nothing with no image selected. The shape-loading path would strip canvas children past the first two. Visibility filtering would start matching on image names. Whether DP7 and DP8 even have a selected image in the way DP6 does would need a look before anyone made that call. The code as it runs is the behaviour users have, so I'll rename the helper to `IsCurrentDP6` and reword the comments to say "on DP6" or "the DP6 view".

Every caller has to move to the new name. That covers the text-shape button, the footer text-changed handler, the footer delete button, the save-to-image path, the other footer lookup, shape loading and the visibility filter. The explicit DP7/DP8 disjunction stays as it is, because with the new name it reads correctly: DP6, DP7 or DP8 show the text-block details panel. The helper is private, so the rename should stay within this class. A search for the old name will confirm nothing else refers to it.

No behaviour changes, so a test should pin what already happens. On DP6, adding a text or footer with no selected image does nothing. With an image selected, the footer is named `Footer-` plus the image's `FooterImageName`. On DP7 and DP8, the footer is named `Footer-` plus the view name and does not depend on a selected image. DP7 and DP8 still get the text-block details panel. Saving the canvas picks the footer by the same rule. These cases would catch anyone who later "fixes" the helper to include DP7 and DP8 without meaning to change behaviour.